Several service test classes each carry an identical private copy of the JSON request-body helper and the response-reading helper that fails on a non-success status. Keep a single shared copy so these test classes stop drifting apart and new test classes stop copying them.

Right now, ProjectsModelsFiltersTests, ServiceJobsTests, ScriptsGatewaysMcpTests, UsersAndSignInTests and DataTablesAndImportTests all declare the same private static Json(object) and ReadAsync(HttpResponseMessage). Json serializes through JToken into a UTF-8 application/json StringContent. ReadAsync reads the text, asserts IsSuccessStatusCode with the status code and body in the message, and returns null for an empty body, otherwise the parsed JToken. Four of the classes import System.Text only for the Encoding in Json. I could put them in a base test class, but these classes already inherit nothing and use different fixtures (McpServiceFixture, ImportServiceFixture, ClientCredentialsServiceFixture). Those fixtures are probably all ServiceFixture types, so ServiceFixture is a natural home.

I'll make them public static on ServiceFixture and bring them in with a using static in each test file. That way the call sites stay unchanged. Inside the fixture I'll fully qualify System.Text.Encoding and Xunit.Assert so the fixture's usings don't change. In each test file I drop System.Text where it was only needed for Encoding. DataTablesAndImportTests still uses Encoding for its CSV ImportAsync, so it keeps whatever import it has. The behavior must stay identical, including the null return for an empty body. The existing tests compiling and passing unchanged is the check.